In the copy panel's UI class, the field that holds the spacing between copies is named `inter`. The name is too short to tell what it stores and reads like it could mean "interface" or "internal". It is read in the input-change handler and in every direction-button handler (front, back, left, right), so anyone following how the preview is rebuilt has to work out its meaning each time. I want the field renamed so it plainly says it is the copy interval. Behaviour must stay exactly the same.

The class keeps the spacing between copies in a private float field `inter`. The input-change handler parses it from `mInterval.value`. That handler first returns early when the interval or number text is empty, or when the interval text is just "-". If the parsed value is negative, it writes "0" back into `mInterval.value` and returns. Setting that value fires onChange again, so the preview is rebuilt with 0. Otherwise it parses `copyCount` and calls either `BatchCreateDotted(batchObj, dir, inter, copyCount)` in batch mode or `CreateDotted(currTarget, dir, inter, copyCount)` in single mode. The front, back, left and right handlers each set `dir` and make the same pair of calls with the stored value. The only problem is readability: `inter` sits next to clearly named fields like `copyCount`, `currTarget` and `offsetSize` and says nothing about what it is.

I'm renaming it to `copyInterval`, which matches `copyCount` and `copyMode` and says what the number controls. I considered folding the repeated batch/single branching in the four direction handlers into one helper, because the code clearly invites it. I'm keeping this to a pure rename so it can be reviewed at a glance and carries no behaviour risk. Any consolidation can be done separately.

The field is private, so all its uses should be inside this class. I'll rename the declaration and every read and write: the parse, the negative check, and the calls in the input handler and the four direction handlers. I'll rely on the compiler, or a search of the class, to make sure no stray `inter` remains. It's worth checking that the rename doesn't collide with an existing member or a parameter named `copyInterval` in `CreateDotted` or `BatchCreateDotted`. If those methods use that parameter name internally, that's only shadowing inside their bodies and doesn't change what this field holds. The negative-value reset and the early-return guards keep exactly the same logic.

A test, or a manual check in the editor, should confirm the behaviour is unchanged. Entering an interval and count should build the same preview in both copy modes. A negative interval should reset the field to "0" and rebuild with zero spacing. After that, pressing each direction button should reuse the last accepted interval and count. The input handler parses the count after the negative check, but on that reset path the count is still parsed when onChange fires again with 0.